The spot service has a few connection and lifecycle faults. Typing a spot number of the wrong length only shows its error because a null task throws when awaited and the screen catches that. After a beacon is lost twice, an earlier auto-disconnect countdown can still fire and disconnect sooner than the latest loss allows. Two connect requests arriving together can both start. Stopping and then quickly starting searching again can leave it stopped. A bad number should simply report that no spot was found, and only the most recent loss should count toward auto-disconnect. Concurrent connects should start at most one attempt, and a quick restart should start searching again.

Today `FindSpot` returns a bare `null` when the identifier is not `SpotIdLength` characters long. Its own comment admits that awaiting this throws `NullReferenceException`, and that the connect-by-number screen depends on catching it. The URL path works around the same problem with `FindSpot(connString) ?? Task.FromResult(null)`. I want the short-identifier case to return `Task.FromResult<Spot>(null)`, the same result as a number no spot has. That makes both callers handle it the same way, so the `??` workaround can go. The doc comment on `OnConnectByNumberCommand` needs to say it now gets null, and that the null check is what shows the error. That screen's handling still needs a look, so that it relies on the null result and not on a caught exception.

On beacon loss, the auto-disconnect path creates a fresh `Timer(AUTODISCONNECT_TIMEOUT)` every time and never keeps or stops the old ones. Each one rechecks `AutoDisconnect` when it fires. So after a loss, a find and another loss, the first timer can see the flag set again and disconnect well before the second countdown finishes. I plan to keep the timer in a field, dispose the previous one, and then create the new one, so only the last loss counts. Disposing the old timer stops it. An Elapsed callback already queued may still run, but it still checks the flag.

The connect guard reads `_connecting` and then sets it as two separate steps, so two callers can both pass the check. I want to do the check and the set together inside `lock (_lock)`. The connected, refused and connecting-timeout paths still clear the flag as before.

When searching stops, `IsStarted = false` runs inside the queued `ExecuteOnMainThreadWithSpotsLock` action. A start that comes before that action runs still sees `IsStarted` as true and does nothing, and then the flag is cleared. I want it set right after `_beacons.Shutdown()`. `Spots.Clear()` stays queued on the main thread.

Tests should check four things. A short identifier gives a completed task holding null. Two losses in a row disconnect only after the second timeout. Two simultaneous connects start one attempt. A stop followed at once by a start restarts searching.